The main window singleton never exists: both GetInstance and the Instance property on FMdiMain always return null. Startup can't create the main window while the splash screen shows, and later code can't reach it. Asking for an instance should create it once, and lookups for only an existing instance should return it.

Right now GetInstance(bool) ignores its argument and returns null, and the Instance getter does the same. Nothing ever builds or stores the form, so any caller that relies on the singleton gets null. The class already has an _Instance field and an _InstanceLockObject, so the intended pattern is clear. When x_bOnlyExistingInstance is false and nothing exists yet, I take the lock, check _Instance again, and construct FMdiMain only if it is still null. That keeps a race from producing two windows. When the flag is true, I return whatever exists, which may be null before startup has run.

Instance should be a pure lookup, so it calls GetInstance(true) rather than creating anything. The startup code after LoadSettings needs to call GetInstance(false) while the splash is showing. StartUp then picks up that same window. A test should check that repeated GetInstance(false) calls return the same object, and that GetInstance(true) returns null before creation.